Dragging a text entry onto one of the matrix's text slots should put that entry into the slot and make that slot the current one. Today nothing in the tests checks this. A silent regression would break a basic way of filling the matrix.

The existing test steps in ProjektTests already cover clicking TPm3, which fills S(0) and S(1) and sets chkSave. They also cover right-clicking picTXT(5) to paste the last taken entry. A drop onto a text slot is never checked. A real drag can't be driven from a test because DoDragDrop runs its own modal loop. So I raise the DragDrop event directly through Program.zdarzenie on Program.matrix.picTXT(7). I pass a DragEventArgs whose DataObject carries "dd{80,45}" as DataFormats.Text, with Copy as both the allowed and the current effect. Keys and coordinates are zero, since the handler probably ignores them.

The test should pin down two things. S(7) must become exactly the dropped string, and indexE must become 7, so the drop also selects the target slot. Both are read inside Program.W so they are sampled on the UI thread. Format checks in the drag handlers matter. The picFont DragEnter is moving from DataFormats.Bitmap to a type-based GetType(Bitmap) check, so the picTXT drop path probably needs a look too, to confirm it reads plain text the way this test supplies it.